The code that builds the modes scene has drifted from the rest of the builder. It wires up references that no game code appears to read: the survival end screen's free-gold button, and a background sprite and an "again" label on the draw button. It also creates state buttons by hand even though a helper for that already exists and is used a few lines away. I want this builder trimmed to what the game actually uses and written the same way as the other scene builders. That makes it shorter and easier to check. The buttons must behave exactly as they do today.

Right now the survival end panel builds its free-gold button, stores it in `survival.EndSurvivalFreeGold`, and then adds `FreeGoldButton` through that field. The draw tab builds `DrawButton` with `B.Button`, adds `UIButtonState` by hand, and hangs "Background" and "LabelAgain" children off it, which are stored in `drawButtonBackground` and `drawButtonLabelAgain`. Each upgrade button on the draw cards follows the same pattern: `B.Button`, then `AddComponent<UIButtonState>()`. The revive button a few lines up already uses `B.StateButton`, so the same thing is done two ways in one file.

I don't think anything reads the free-gold field or the two draw-button extras. I still need to confirm that across the project before I drop them, probably by removing the fields from their classes and letting the compiler find any users. The free-gold button still needs its `FreeGoldButton` component, so I'll chain that onto the `B.Button` call without keeping a reference. For the state buttons I'll call `B.StateButton` and take `.gameObject` from the result. That object still has to serve as `store.drawButton`, carry the `TweenScale`, and parent the label, cost and currency children.

There is one thing I need to check in `B.StateButton` before relying on it. Today the draw and upgrade buttons get a collider, a `UIButton` and a message sending "DrawButton" or "Upgrade…Button" to `drawTab`. The helper must produce the same setup, with the same target and the same function name, plus the `UIButtonState`. Dropping "Background" and "LabelAgain" also removes those child objects from the hierarchy. Any test or lookup that finds them by name would break, so I'll search for those names as well.

This fits the wider tidy-up: the store cards' buy buttons move onto `B.Button`, spawn triggers get a shared helper, and dead assignments in the dungeon builder go away. A test should confirm four things. `DrawButton` still has `UIButtonState`, `TweenScale`, and its Label, Cost and Currency children. Each upgrade button still has `UIButtonState` and still sends its message to the draw tab. `ButtonFreeGold` still carries `FreeGoldButton`. The revive button is unchanged.